In the template list of the machine vision plugin, the move-up and move-down buttons are reversed. Clicking "move up" pushes the selected template one position toward the end of the list, and "move down" pulls it toward the start. The buttons should move each entry in the direction their labels say, so that reordering templates works the way users expect.

Right now OnMoveUpTemplateClick takes the model's index in owner and targets now + 1, returning early when that passes owner.Count - 1. OnMoveDownTemplateClick targets now - 1 and returns when that goes below zero. The doc comments match this swapped behaviour, so the handlers do what their comments say, but the wrong handler sits behind each name. If the list shows index 0 at the top, "up" should mean a lower index. The fix is to swap the two index calculations and their bounds checks between the handlers and swap their summaries too. Up then stops at the first position and down stops at the last. Rewiring the button bindings instead would leave the handler names misleading, so I'm keeping the names and fixing the logic inside them.

The code after the bounds check, which actually moves the item, probably works only from now and next, so it shouldn't need changes, but I'll confirm it. A test should check three things. Move up on index 0 does nothing. Move down on the last item does nothing. A middle item moves to index - 1 on up and to index + 1 on down.